The Brachiosaurus behaviour code is hard to read because several local variables carry meaningless names like num, num2, num3 and vector. Someone tuning the walk-to-target checks, the attack selection, or the front-foot stomp has to trace each of these back to where it is assigned before the logic makes sense. I'd like these locals to have names that say what they hold: the planar distance to the motion target, the chosen attack, and the point the front feet are pushed toward. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has a few places where a local is named num. Each one holds the result of Util.getDistance2D between backSpineRigidBody and motionTarget. In the search-walk substate, that value is compared against 1f, together with a timeWalking cap of 10f. In the other walking substate it is compared against 1f alongside a sameFloor check, with a 5f time cap. In the vicinity check it is compared against 1f for arrival and 5f for counting timeWalkingInVicinity. The attack block uses num2 and num3. The first is picked from enemyHeight() thresholds of 2.5f and 5f, the isBase flag, or Random.Range(1, 5). The second just copies the first before branching on 0 versus 1, 2 or 3. The stomp code builds a Vector3 called vector from the enemy's x and z and the back-left foot's y. Both front feet are then pushed toward that point with 15000f.

None of this is buggy. The problem is only that the names carry no meaning, so a reader has to re-derive what each one is at every use.

I'll rename them in place. Each distance local becomes distance, since every one of them lives in its own method or branch scope and the names won't clash. num2 becomes attackChoice and num3 becomes attackType. I considered collapsing the redundant copy into a single variable, because the intermediate assignment adds nothing. But that is a structural change, and I want this pass to be a pure rename that is trivially reviewable. I'll keep both variables with meaningful names and leave any simplification for later. vector becomes stompTarget, because it is the horizontal point the front feet are driven at.

Because this is a pure rename, every comparison, threshold and call must come out identical. That includes the 1f and 5f distance checks, the sameFloor arguments of -2f and 6f, the timeWalking limits, the attack height cutoffs, Random.Range(1, 5), and the force magnitudes. Random.Range with integer arguments excludes the upper bound, so attackChoice can be 1 to 4. The branch only handles 0 to 3 in what I'm touching, and I won't change that here.

The names must not shadow fields. If the class or Dinosaur already declares a field called distance, attackType or stompTarget, the local would hide it. That hiding would change meaning in any later line of the same scope that meant the field. I need to check the base class members before settling on these names. distanceToTarget already exists and is distinct, so distance doesn't collide with it. No other file needs to change, since these are locals.

For verification, the code should compile cleanly with no new shadowing warnings. A behavioural test would ideally pin down that the same inputs produce the same decisions. The cases to check are a target just under 1f transitioning to idle or to the default idle state, enemy heights below 2.5f selecting substate 3, and the stomp applying forces toward the enemy's horizontal position at the back-left foot's height. In practice, comparing before and after behaviour in a scene is the realistic check, since nothing here alters logic.